The battle client code is full of casts that do nothing: integer ids cast to int before dictionary and list lookups, and denominators cast to float in divisions whose numerator is already cast to float. They make the mana, health and hero-lookup code in the in-game UI harder to read and probably trip analyzer hints. I want these redundant casts gone from the in-game UI and the other battle, AI, API and game-manager code that uses the same patterns. Behaviour must not change: bar fractions, floating mana text, hero and trap stat lookups and analytics values must come out exactly as they do today.

In the in-game UI, the hero-spawn handler looks up `ClientBattleManager.HeroesDict[(int)args.HeroId]` to show the negative mana cost. The mana and health handlers compute bar fractions such as `(float)args.Mana / (float)ClientBattleManager.Instance.PlayerMaxMana`, the same with `OpponentMaxMana`, and `(float)currentHealth / (float)maxHealth` in `_updateHealthUI`. Nothing is broken here. The casts on the right of each division are noise. Once the left operand is a float, C# promotes an integer right operand to float, so the division is already a float division. The `(int)` on `HeroId` only adds something if `HeroId` is not already an int.

The cleanup has to keep the left-hand `(float)` casts. Dropping both casts would turn these into integer divisions: 300 of 1200 would give 0 instead of 0.25, and the bars would snap to empty or full. So I remove only the denominator cast and leave the numerator cast in every case. The edge cases stay as they are. A max of zero is still a float division by zero rather than an exception. The exact float compares that decide whether the fade and events run still compare the same values, because the computed fraction is the same. For `HeroId`, I need to confirm that its declared type on the spawn event args matches the dictionary key. If it were an enum or a wider integer, removing the cast would fail to compile or pick a different conversion. I expect it to be int, and the compiler settles it either way.

The same patterns repeat elsewhere, so I sweep them together. `HeroesDict` lookups in `ClientHero` and `ClientGuanyu2` lose their casts. So do `Skills[(int)args.AttackIndex]` indexing, `TrapsDict[(int)arg.TrapId]` in `ClientTrap`, `HeroLastSpawnTime` in the AI, and the `UniqueId` keys in `AIManager`'s `DeployedBoss` and `DeployedHeros`. The `PlayerIndex` argument in `ClientBattleManager`'s periodic update goes too, along with the float denominators in `GameManager`'s analytics average and experience fractions. In `APIManager`, the `(DATASET)` casts on values added to lists and the `(Action<DATASET>)` cast on the popup callback also go. Each of those depends on the argument already having the right type, or on overload resolution and method-group conversion picking the same target. The popup call in particular needs a check that `ShowPopup` has no competing overload that the bare method group could bind to instead.

There is little to unit test because no logic moves. The project must still compile cleanly. A quick check should confirm that a sample such as 300 of 1200 health still yields 0.25 on the bar, that the mana bars for both players show the same fractions as before, and that spawning a hero still finds its stats and shows its mana cost. Experience results in the post-match screen should report the same start and final values.